The analytics ONVIF handlers for supported rules and rules report "no configuration" with the wrong fault. When the configuration token is missing, names no analytics engine, or its video analytics configuration has no rules, the SOAP fault uses the optional "opt_InvalidArgVal" sub-subcode. The rest of the ONVIF surface uses the shared, spec-aligned fault codes. These handlers should return the same settings-invalid sub-subcode as the others, keeping Sender / InvalidArgVal and the NoConfig detail. Clients and conformance tools can then read these faults the same way they read faults from the device and PTZ services. The file's unused using directives should also go.

Today the analytics handlers in this file throw a SoapException with SoapErrorCode.Sender, SoapErrorSubCode.InvalidArgVal, SoapErrorSubSubCode.opt_InvalidArgVal and SoapFaultDetail.NoConfig. They do this in several places. GetSupportedRules throws when configurationTokenField is empty, and again when no engine matches the token. The rule-handling path further down throws when analyticManager.GetAnalyticEngine returns null. GetRules throws when the token is empty, when GetVideoAnalyticsConfiguration returns null, and when the configuration has no RuleEngineConfiguration rules. Every one of these is the same "this configuration is unusable" case, and each one uses the optional sub-subcode.

The fault vocabulary in Soap.Common is being reshaped around the ONVIF names. In the device handlers, SenderInvalidArgument with SenderInvArgInvalidIPAddress becomes InvalidArgVal with InvalidIPv4Address. The relay handler throws InvalidArgVal with a RelayToken sub-subcode. This file should follow the same scheme. SettingsInvalid is the sub-subcode for "the referenced configuration is missing or invalid", so it fits better than the generic opt_InvalidArgVal. I change only the sub-subcode. Sender, InvalidArgVal and the NoConfig detail stay as they are, so the fault text clients already see does not move. One alternative is a dedicated sub-subcode for an unknown analytics token. The code currently treats all of these cases as one, though, and splitting them would add fault branches no caller distinguishes. I keep one code for every site.

Some cases need care. The empty-token guard in GetSupportedRules runs before the analytic manager is fetched. If analyticManager is null, that method never reaches the engine check, so what it returns then stays as it is. In GetRules, a configuration that exists but has zero rules also throws with the same code. Returning an empty list might arguably be more correct, but that is a separate behaviour question and I keep the current flow. Whether anything still uses opt_InvalidArgVal after this needs a look. If nothing does, the enum member could be dropped, but I don't assume that.

The using directives for Ion.Framework.Server, Ion.Ionm.Common, Ion.Middle and Ion.Services.Web.Forwarding look unused here, and I remove them. The build must confirm that no type in this file resolves through those namespaces. The other files also touch namespaces: OnVifService and OnVifHelper are now reached as Ion.Services.Web.OnVifService and Web.OnVifHelper. This file calls OnVifService.Serialize and OnVifHelper.GetAnalyticInstance with no namespace prefix, so its remaining usings must still bring them into scope. That also needs to be checked when building.

Nothing else in this file has to change. If any code or test matches on the opt_InvalidArgVal string for analytics faults, it needs updating. That should probably include the serialized subcode value, since the wire text of SettingsInvalid depends on how the enum is rendered elsewhere.

Tests should cover each fault path:
- GetSupportedRules with an empty token and with an unknown engine.
- The rule-handling path when GetAnalyticEngine returns null.
- GetRules with an empty token, an unknown configuration, and a configuration with no rules.

Each should produce Sender / InvalidArgVal / SettingsInvalid with the NoConfig detail. A positive case, a configuration with rules, should still serialize a GetRulesResponse.